The host's state line for the platform sample shows where the player, opponent and camera are and the player's velocity, but not the player's health. Tests that check a landing or a jump costs health cannot see it through the host. The state line should also report the player's current health.

Today State() returns early if there is no ExampleLevelGenerator. Otherwise it builds a line of labelled positions and, if the player object is found by name, adds " | velocity " and the Rigidbody velocity. Health lives in ExampleplayerController as a private instance field named "health". Nothing public exposes it, so the host has no way to read it. I would rather not change the sample's own script to add an accessor. The harness is built only from what the Example* scripts use, so reading the field by reflection keeps the sample untouched. That needs System.Reflection, using NonPublic | Instance binding. I'm keeping the early return when the player is missing, so the label-only line is unchanged in that case.

The value is joined into the string as an object, so it prints however the field's type prints. I still need to check that type so the output reads as "health 90" and not with decimals. If the field is renamed, GetField returns null and this throws, which is acceptable for a test harness. A test should start single mode with a fixed seed, wait, and check the player's position and health. Then it should send a Space key, wait, and check that the new position and health show one landing's cost.